The offline filter instrument's display shows the wrong sample rate for the filtered electrode data. Today the filtered rate is always set to the raw input rate, even when the filter downsamples. This happens both when the display is first set up and when the incoming stream settings change. The displayed filtered sample rate should match what the filter actually puts out, so users read timing and frequency correctly from the filtered traces.

In this file there are two places that fill the offline display view model from a PhysicalUnitInfoHandler. One is the setup path that reads analogStreamSettings. The other is the handler that reacts to changed stream settings through args.StreamSettings. Both assign GetSampleRate() to ElectrodeSampleRate and to FilteredElectrodeSampleRate, so the two values are always identical. The filter base class (FilterInstrumentBase) says the outgoing data is filtered "and downsampled". It also compares the old and new out-port rate to decide between SampleRateChanged and FilterSettingsChanged, so the output rate really can differ from the input rate. The display ignores that.

I keep ElectrodeSampleRate as the raw input rate. I pass that same input rate through a GetFilteredSampleRate helper and use the result for the filtered value, at both call sites, so the two paths cannot drift apart. I could read the rate from the filter's own out-port settings instead. But those may not be updated yet at the moment these handlers run, and deriving the value from the input rate plus the current filter parameters is deterministic. The helper probably has to use the filter parameter of the selected array. When no downsampling is configured, it should return the input rate unchanged.

It is worth checking that the display also refreshes when only the downsampling setting changes, because FilterParameterChanged goes through a different path. A test should pin down three things: with no downsampling, the filtered rate equals the raw rate; with a downsampling factor set, it equals the raw rate divided by that factor; and the initial setup and the settings-changed handler give the same value.